UIPopupManager carries clutter that obscures simple logic. A throwaway boolean guards the InitUI call after loading, and ShowWait copies its parameters into redundant locals. This code should read plainly so it is easier to maintain, and behaviour must stay exactly the same.

Right now, once UserDataManager.Instance.IsLoaded is true, the method hides the init loading and then sets a local flag to true if LastClearStageNo is above zero. It tests that flag before calling InitUI. The flag adds nothing, so I test LastClearStageNo > 0 directly. ShowWait copies time and callback into time2 and callback2, then decrements time2 by 0.02f each frame until it reaches zero or below, and finally invokes callback2 if it is non-null. Iterator methods can modify their own parameters, so the copies are unnecessary and I use time and callback directly.

Both edits preserve behaviour. The stage threshold stays > 0, the wait still subtracts the same step and breaks at <= 0f, and the null check on callback remains. This matches the readability cleanup happening in the other popup classes. A test would check two things: InitUI runs only when LastClearStageNo is positive, and ShowWait invokes the callback once after the same number of frames as before.